When any step of the add-in installer fails, setup still reports success. It only logs the error and leaves a half-done install on the machine. A failed step should make setup fail and roll back, so users are not left thinking the add-in installed when it did not.

Today the public Install override calls the private Install before base.Install. The private Install wraps its work in a try/catch that passes the exception to Logger.AddError and then swallows it. So control always returns normally, base.Install runs, and the installer framework sees success. Nothing triggers rollback. The cause is the swallowed exception. Moving the logic into base.Install or adding a status flag would be heavier than needed. The simplest fix is to keep the log call and add a bare throw. That keeps the original stack, and the finally block still runs. Because the call comes before base.Install, the exception propagates out of the override and the framework's rollback path takes over.

The comments on the override and on the catch block describe the old swallowing behaviour, so both need rewording. Rollback and uninstall should probably be checked to make sure they cope with a partially completed install. A test should break one step, for example by deleting a VisualBasic template directory that install needs, and then pin three things: install exits non-zero, the output contains "Install Task throws exception", and no schema file is left behind.